The control properties dialog decides who may save a control by looking only at the pages that hold it live, and only at CMS pages. A control that exists only in a page's draft therefore escapes the Modify check, and a control on a page template is never checked at all. Users without the right can change such controls. Saving should be refused unless the user holds Modify on every page whose live version or draft holds the control, and the template-editing right for templates. An edited value that its converter rejects should also fail at save time instead of slipping through.

Today CheckPermissions takes CmsControl.GetPages() and, for each entry that is an ICmsPage, demands a PagePermission with CrudRights.Modify. With throwException it calls Demand(); otherwise it returns false on the first page whose CheckDemand() fails. Anything that is not an ICmsPage is skipped. The dialog edits the draft, though, so a control placed only in a staged page's draft never reaches the check. I plan to build a List<IPage> from GetPages() and add the Parent of every IStagedPage from CmsControl.GetStagedPages(). A page that shows up in both lists is checked twice. That costs nothing, so I won't dedupe. For templates I don't want to invent a per-template right. I'll demand GlobalPermission(GlobalRights.EditTemplates), the right the template screens already ask for, and type the variable as ApplicationPermission so Demand and CheckDemand stay one code path. That needs the Telerik.Security.Permissions using.

In the save branch that reads DesignedControl from the property view, the edited values probably aren't read back from the editors first. So I'll call propertyView.OnSaving() before reading DesignedControl. A value its converter refuses then throws there, rather than being dropped without notice. Tests should cover the case where a user with CmsAccess but no page rights opens the dialog on a control that exists only in a draft: saving should be refused and the draft left unchanged. Tests should also cover a template control for a user without EditTemplates, and a converter-rejected value that surfaces as an error.